The segment geometry helpers in CydeDor (Length2D, Length3D, GetPoint2D, GetPoint3D, GetUntil2D/3D, GetRemainderAfter2D/3D, TangentAt2D, the two ToLines overloads and IsWithin2D) can today only be called as static methods on Methods, passing the segment, arc or path as the first argument. That makes chained geometry code awkward to read. I want them callable directly on the object, such as segment.Length2D() or path.ToLines(maxError, maxAngle), with the same results as now. Existing static calls such as Methods.Length2D(segment) must keep compiling and behave exactly as before.

The helpers in question are public static methods on Methods in the CydeDor namespace. Each takes the thing it works on as its first parameter. For most of them that is a DSegment2D. One ToLines takes a DArc2D, the other ToLines takes an IList<DSegment2D> path, and IsWithin2D takes an IList<DSegment2D> closed area plus a DPoint2D. The bodies already call one another in the static form: GetPoint2D compares against Length2D(segment), GetPoint3D against Length3D(segment), and the point overload of IsWithin2D forwards to IsWithin2D(closedArea, point.X, point.Y).

Nothing in the geometry is wrong. What is missing is a more natural way to call it. The least disruptive fix is to put the this modifier on the first parameter of each of these methods. The signatures stay the same and the bodies are untouched. Every existing static call still binds to the same method, and the instance-style call becomes available as well. I considered moving the logic onto DSegment2D as virtual members, since lines and arcs already have their own types. That would spread the arc math across classes, and it would not cover ToLines and IsWithin2D, whose receivers are IList<DSegment2D>. It would also break every caller that writes Methods.X. For the IsWithin2D overload that takes raw X and Y coordinates, I am leaving its signature alone; only the DPoint2D overload gets the modifier.

For this to compile, Methods has to be a static, non-generic, top-level class, and I still need to check that. I also need to check whether DSegment2D, DLine2D or DArc2D has an instance member with any of these names. If one does, segment.Length2D() would silently bind to that member instead of the extension.

Once these are extension methods, any file that imports CydeDor can see them. Code in DataTools currently calls Methods.Length2D and Methods.IsWithin2D unqualified. DataTools probably has, or can see, another type called Methods, so those calls become ambiguous or could bind to the wrong class. I will qualify them as CydeDor.Methods.Length2D and CydeDor.Methods.IsWithin2D to make the target explicit. Other callers across the solution may need the same treatment, so I will rebuild everything and fix whatever fails.

Two edge cases need thought. First, extension methods can be called on a null receiver. Length2D and Length3D already check for segment == null, so segment.Length2D() on a null reference still goes through that check and does not throw a null-reference error at the call site. Second, there are two ToLines overloads, one for DArc2D and one for IList<DSegment2D>. A DArc2D is not a list, so overload resolution should stay unambiguous. A List<DSegment2D> should pick up the path overload through the normal implicit conversion to IList<DSegment2D>. A DLine2D or DArc2D held as its concrete type should also reach the DSegment2D extensions.

Tests should pin down that both forms agree. For a line and for an arc, the extension call and the static call should return identical values for Length2D, Length3D, GetPoint2D, GetPoint3D, TangentAt2D, GetUntil2D/3D and GetRemainderAfter2D/3D. That includes the clamped cases at zero and at or past the length. Calling ToLines on a List<DSegment2D> should return the same lines as the static call, and IsWithin2D on a list should match the static result for one point inside and one point outside.